The code that saves the common parameter XML has become hard to follow. The cache-writing path wraps a single WriteXml call in a loop with a flag and a catch that only rethrows. The save-to-folder path declares the writer outside both branches and closes it again after the using blocks have already disposed it. Behaviour should stay the same: write the dataset to the cache or shared file once, let failures reach the existing handlers, and still show the same confirmation message. The code should simply say that plainly.

In the cache-writing block, the while loop around dataset1.WriteXml(w) can never run a second time. On success folderEnable becomes true and the loop exits. On failure the catch just rethrows, so control leaves the loop. The comments already say a retry on the same writer would only append to what was written, so retrying was never meant to happen. The loop, the flag and the catch-rethrow add nothing. A single WriteXml call inside the existing using gives the same result, and the exception still reaches the outer catch (Exception).

In the folder-save path, one StreamWriter w is declared before the if/else and assigned inside each using. After the branches, w.Close() runs on a writer that the using has already disposed. That is harmless, since closing twice does nothing, but it is misleading. I'll declare the writer in each using statement and drop the trailing Close. This scopes the writer to the branch that owns it. A shared variable with no using and a close in a finally would also work, but it would be more code for no gain.

The choice between CachedCommonParameter.xml in the base directory and commonparameter.xml in the folder stays as it is. So do the encoding arguments, the MessageBox text and the catch blocks. A test should check that a save writes the whole dataset once, with no duplicated content. It should also check that a write failure still reaches the existing catch handler and that the confirmation message appears only after a successful write.